The device wrapper classes (button, sensor, appliance, light and others) use `base.GetType().Name` in their constructors and log messages, and wrap `onException` in an explicit `new Action<string, Exception>(...)` when linking. These forms suggest the base class name is logged when it is not, and add noise. The code should be tidied consistently across all wrappers, with no change to behaviour or log output.

Today each wrapper sets `_module` from `base.GetType().Name` and builds its console messages in `Link`, `ApplyConfigurationItems` and, for the wrapper in the `Other` UX category, `doButtonPressed`, `press`, `setItems` and `pressedAtDevice` the same way. `GetType()` is the non-virtual method on `object`, so the `base.` qualifier changes nothing: it still returns the runtime type. A reader can easily take it to mean "the parent's name", though. Likewise, `Entity.onException = new Action<string, Exception>(onException)` builds the delegate that a plain method-group assignment would build anyway.

I'll switch to bare `GetType().Name` and assign `onException` directly, and do it the same way in every wrapper that shares this pattern, so they stay uniform and nobody later "fixes" one file on its own. The method-group assignment compiles only if `onException`'s signature still matches the delegate type of `Entity.onException`. I'd confirm that rather than assume it. A test only needs to check that `_module` and the logged prefixes still show the concrete wrapper type name, and that exceptions raised by the entity still reach the wrapper's `onException`.